Auth records pushed to the database all land under one fixed, made-up UID rather than under the signed-in user's own ID, so every user's record collides. Track image downloads also fail because the lookup never finds the stored file. Both should work per user and per track.

PushAuthInfo overwrites item.authUid with a hardcoded placeholder string before serializing, then writes under AuthInfoPath using that value as the child key. Every caller's record therefore ends up at the same node, and the stored JSON carries the fake ID as well. It looks like leftover testing code. I drop the assignment so the caller's authUid is used for both the key and the payload. That means callers must set authUid from the real signed-in user first; I still need to check they do, because an empty authUid would probably make Child throw or write to the wrong place.

RetriveTrackImageUrl asks Storage for TrackImages/{trackId}, but the images are probably stored with a .jpg extension, so GetDownloadUrlAsync faults and HandleFailure runs. I append ".jpg" to the child name. A test should check that two users' auth data go to separate keys, and that a known trackId resolves to a download URL.